The winery code uses state and recipe references that no longer match the winery actor. StartWineVerb checks for an Idle state, and MakeWineCommand checks for Incomplete, when the state a winery sits in while waiting to start wine is now Empty. Starting wine should check that state and should accept the command's recipe as it is, so the verb compiles and behaves correctly again.

Today StartWineVerb.Tick ends the verb as soon as winery.state differs from WineryPropActor.State.Idle, and on a successful Cooking roll it calls StartWine with makeCommand.recipe cast to WineRecipe. The winery's waiting state is now Empty. MakeWineCommand is moving from Incomplete to Empty in the same pass, so the verb has to move with it, or the two would disagree about when a winery can be started. Only one state is in use here, so I rename it to match and do not add a second state check. The doc comment should say Empty as well. I also drop the explicit WineRecipe cast. StartWine probably takes the command's recipe type directly now, and I should confirm its signature before relying on that.

The quality input stays cooking stat times effort, and the 20 experience award is unchanged. The important edge case is another worker starting the winery mid-verb. That must still complete the verb with no roll. A test should pin down three things: the verb completes without rolling once the state leaves Empty, a success calls StartWine exactly once, and MakeWineCommand's block code 100 applies to an Empty winery whose rule is satisfied.